When the player picks a map on the map screen, or watches an ad to clear the death count, the game jumps straight into the map. There is no sign that anything is loading. I want the main menu to stay up for a short moment and show a progress bar and its background while the map loads. After about half a second the map should appear. Players should get visible feedback that their choice registered, and a swipe across the map list must never start a load.

Right now a click on a map name, or on WatchAdsButton after enough deaths, changes the scene at once. The tests rely on that: they assert Engine.sceneName straight after the click. Once the load runs behind a progress bar, every path into a map takes about half a second. That means the tests here need a wait before checking the scene: the Desert click after scrolling, and the watched-ad path. The shared StartMatch helper goes from "wait 0.04" to "wait 0.54". The play-limit tests that expect Grassland also need the wait. I'll show the bar from the existing menu and switch scenes only when it finishes. That keeps the menu visible in the meantime, so a test can check after 0.1 seconds that the scene is still MainMenu and that both MainMenu/ProgressBar and MainMenu/ProgressBarBG are active.

Scrolling is the edge case I care about. A drag ends with the pointer over a map sprite, and it must not count as a tap that starts loading. So after the drag in the scroll test I assert that the scene is still MainMenu, alongside the existing camera and texture checks. I'm also shortening the drags used in these tests, 56 pixels in one and 40 in the other. The camera should still land at x 10, and the Desert click should still work after the scroll. Beyond that, the ad flow has to clear the deaths and still land in Grassland after its wait. I want to check whether anything else calls the scene load directly and would skip the bar.